The engine's total fuel used goes up by a fixed amount on every update, whatever time has passed. This makes fuel figures depend on frame rate and physics step size. Fuel use should follow elapsed time, so that a frame of a given length always burns the same fuel.

Today a single Host.Step with the engine running at 1500 RPM, normalized speed 0.5, adds 0.25 to GetTotalFuel, and the next step adds another 0.25. The total rises by a flat amount per call, so the sum depends on how often the update runs rather than on how long the engine ran. I will scale each increment by the elapsed time. I will use the frame's delta time, not a count of physics steps, because a frame can cover several physics steps or none. A frame of 0.1 s should then give 0.05, which is probably a rate of 0.5 per second at this speed.

The step where the ignition is turned off still adds its own short slice. The total then reads 0.06, which probably matches one default step's worth of time. The test should pin both values. I also still need to check that other fuel readers, such as cargo or retarder logic, expect a per-second rate.